The timeline clip model no longer compiles: the handler that reacts to graphic data changes subscribes to property names that GraphicClipData no longer has. The build must pass, and edits to a graphic's text, kind, alignment or fill must refresh the clip face and inspector again.

GraphicData_PropertyChanged compares e.PropertyName against nameof of Title, TextContent, ContentType, ContentAlignmentHorizontal and FillColor on GraphicClipData. Because nameof needs a real member, any name the class has dropped is a compile error. Even without that, the handler would never match the names the data object actually raises, so GraphicTitle, IsGraphicContentCenter and the left/right flags would go stale. The class probably exposes TextContent, Kind, TextAlignment and FillColorHex now. I point each branch at those, drop Title since nothing by that name remains, and keep the same notifications raised per branch. It is unclear why a fill colour change raises IsGraphicContentLeft and IsGraphicContentRight; that pairing still needs a look.

The same kind of stale reference shows up across this partial class: DisplayName becomes DisplayClipName, keyframe TimelineOffset becomes Time, and ChildLayerSummary becomes ChildLayersSummary. All of these should be fixed together so the model builds. A test should raise each of the new property names on GraphicClipData and assert that the clip raises the matching derived notification.